The main window's size and layout do not hold up across restarts. The window comes back a little larger each time, because its outer size is stored as if it were the inner size. The layout and the list of open child windows, which are gathered while the app closes, are not reliably kept for the next start. The help buttons in the environment and new-version dialogs also need to point at their current topics. After closing and reopening, the main window and its child windows should come back exactly as the user left them.

In the main form's OnFormClosing, SaveWindowLocation and PrepareConfigurationForSave record the layout. CloseBusinessLayerCore then closes the database and the MDI children. Each child records its own place and settings into its WinConfig while closing, through the MapleForm base. Nothing in this closing path writes the settings out afterwards. Whether they are persisted anywhere else still needs a look. If they are not, everything gathered here is lost. So I call CoreCtx.Settings.SaveSettings after CloseBusinessLayerCore, and only when e.Cancel is false. It has to come after, so the children's state is included. It is skipped on cancel, because a refused close keeps the form open and nothing should be stored yet.

SaveWindowLocation also assigns Size, the outer bounds, to WinCfgMain.ClientSize. On restore, ClientSize is set from that value, so the window grows by the border and caption on every start. Storing ClientSize fixes this. It also matches what MapleForm already does for the child windows. I keep the rule that location and size are stored only in the normal state.

Several identifiers I use have been renamed elsewhere, and this file has to follow:
- Wrapper is now referenced as a static class, so the directive becomes using static.
- The DbCloseReason values are now SystemShutdown and ApplicationQuit. The mapping stays the same: Windows shutdown and Task Manager closes go to the first, everything else to the second. I update the comment to match.
- The help ids are now DialogBoxEnvironment and DialogBoxCheckWeb.

A UI test should pin down three things:
- After a normal close and reopen, the main window's ClientSize is unchanged.
- The saved settings include the state of child windows that were open at close.
- A cancelled close saves nothing.